The base types a module parameter can have are named after .NET types (UInt32, Int32, UInt16, Int16, UInt8, String). The modules' own descriptions probably use C-style names for the same types: ulong, long, ushort, short, byte and char. Having two vocabularies for one set of types confuses people and makes the mapping error-prone. The base types should use the C-style names (Ulong, Long, Ushort, Short, Byte, Char) throughout. Encoding and decoding of stored values must not change: same byte widths, same code page, and the same handling of empty values.

The serializer switches on `EBaseType` in both directions. On save, each integer case other than `UInt8` converts the value to a fixed-width .NET integer and calls `BitConverter.GetBytes`. `UInt8` accepts either a `byte[]` or a single convertible value. `String` is encoded with code page 1251. On load, `GetValueFromString` turns the hex string back into a byte array and reads it with the matching `BitConverter.To*` call from offset 0. An empty input returns "" for the text type and null for every other type. The member names are the only thing that needs to change. Everything these methods produce or accept should stay as it is.

I am renaming the members, not adding aliases or a name-mapping layer on top of the old names. One set of names is easier to keep consistent. The C-style naming matters in one respect. `Ulong` and `Long` must keep mapping to `Convert.ToUInt32`/`ToInt32` and `ToUInt32`/`ToInt32`, which is a 4-byte width in the embedded-C sense. They must not become .NET's 64-bit types. `Char` stands for the whole text type, not a single character, so it still goes through `Encoding.GetEncoding(1251)` for a full string. `Byte` keeps the dual form: one byte comes back as a `byte` and several come back as a `byte[]`. The empty-input branch in `GetValueFromString` must test `Char` so that text still round-trips to "" and not to null.

The enum definition lives elsewhere and has to be renamed in step. So does every other switch, comparison or UI mapping that uses these members; the compiler will flag most of them. I still need to check whether anything converts the enum to or from text, for example stored configuration, `Enum.Parse` or `ToString`. If it does, existing saved data with the old names would stop loading. I also need to check whether the numeric values of the members are relied on, and keep the order so that they do not shift.

Tests should pin down a round-trip for each renamed member. `Ulong` and `Long` must still produce 4 bytes, and `Ushort` and `Short` must still produce 2. Negative values must survive for `Long` and `Short`. For `Byte`, I would test a single value and a byte array. For `Char`, I would test a Cyrillic string through code page 1251. Empty input should give "" for `Char` and null for a numeric type such as `Long`.